The stock print item selection can't feed itself with stock data: it has no way to take the stock browse services. As a result, the stock print picker can't list stock items or keep its own saved layout. It should list stock items through the stock browse services, like the other stock browses now do.

StockPrintItemSelection derives from PrintItemSelection and only overrides MandatoryFields. It has no constructor, so it relies on whatever base construction exists. Elsewhere, the base is being built with a data function, a metadata function, the base params, a settings file name and a trailing null. The stock transfers registration, for example, now constructs PrintItemSelection with StockByFieldsAsObjects, GetStockMetadata, the base params and "StockTransfersPrint". So this subclass needs a constructor that supplies the same pieces.

I'll take ISTBrowseServiceParams, the same aggregate that PriceBandsStockBrowse and StockStockBrowse use. From it I pass STBrowseServices.StockByFieldsAsObjects and GetStockMetadata, pass stParams itself as the base params, and use the "StockPrint" settings name so the layout stays separate from the transfers print. Where this type is registered or built, it probably needs a look so that ISTBrowseServiceParams resolves there. A test should check that the selection pulls its data and metadata from the stock services and saves under "StockPrint".